Deleting the selected entries from the three lists after confirming the prompt does not work reliably under Mono. Wrong entries can go, or the delete can fail. Every selected entry in each list, and only those, should be removed.

Today, for each of the three `List1` boxes, the code copies `SelectedIndices` into an array sorted in descending order and then calls `RemoveAt` on each index. Mono's ListBox does not shift its selection when an item is removed. So the selected-index collection can probably disagree with the items actually present, and may even hold a position past the last item. Trusting that snapshot can then remove the wrong entry or call `RemoveAt` with an index that is out of range.

I'd rather ask each row directly. I'll walk `kz` from `Items.Count - 1` down to 0 and remove the row when `GetSelected(kz)` is true. Every index is then in range, and removing row `kz` never disturbs the rows still to be checked below it. The comment needs rewording to match. A test should select non-adjacent rows, including the last one, delete them, and check that exactly those rows are gone in each list.